Players have no arena: the hero menu offers no way in, and nothing shows their arena record, the ranking, the rewards or opponents to duel. Bring the arena in from the start, and keep the boss-ranking event in town reachable as before.

The boss-ranking test opens the event panel from the right-top window and clicks "RightTopWindow/WindowBack/EventIcons/EventIndunIcon". It expects the boss ranking window to list "Other" and then "Hero". Once the arena is active on entering town (Global.ArenaMgr.IsActiveArena), the event icon row probably gains one more icon built from the same template. That icon would also be named EventIndunIcon and would come before the dungeon one. A lookup by bare name would then hit the arena's icon, and the wait for BossRankingCell would fail. I could give the new icon its own name in the client. But the icons are probably cloned from one cell, so a name path with an instance suffix, "EventIndunIcon#2", is the smaller fix. I still need to check that LoginJobs.Click resolves "#2" as the second same-named child and that the order is stable.

The boss-ranking assertions stay as they are. The new arena test covers the rest: the hero menu's ArenaButton, the ranking of "Other" and "Hero", the rank, score and rate labels, the rewards tab, the opponent slots, and the confirmed duel. That duel must set the matching or field id to the arena dungeon, 2201.